The computer opponent plays badly in three ways. When it searches for moves, it sometimes forgets a good route it has already found, and then it walks nowhere useful or picks the wrong destination. It also treats cells that are not behind its fountain or door as if they were behind them. At the end of its turn it raises the "summon phase ended" event when the attack phase is the one that has ended. I want the COM to keep any route it finds, to judge "behind the fountain or door" correctly, and to report the end of the attack phase properly, so the game flow and AI choices make sense.

The recursive searches in ComManager, the two SearchOffensive overloads and SearchDefensive, loop over candidate cells. Each recursive call overwrites isDiscovered with its result. If an early cell leads to a target and a later cell leads nowhere, the flag goes back to false, and the caller never learns a route exists. The destinations list does still get the step for the successful cell. The fix is to keep each call's result in a local isFound, add the step to destinations only when that call succeeded, and OR it into isDiscovered. Returning early on the first success would also work, but it would change which routes get recorded. Accumulating keeps the current exploration order and only fixes the lost result. The same pattern appears in all three searches, so all three need the same edit.

JudgeBehindFounOrDoor uses || between "same column" and "y greater than". Because of that, any cell in the fountain's column counts as behind, and so does any cell with a larger y. "Behind" means the same column and further back, so both checks, for the fountain and for the door, should use &&. The cell just in front of the fountain, at (0,-1), then gives false, and the cell at (0,+1) gives true.

EndAtkCoroutine invokes eventOnSummonPhaseEnd. By its name it should invoke eventOnAttackPhaseEnd. The listeners on the summon event probably fire at the wrong moment because of this. I still need to check what is wired to each event in the scene, so that nothing relied on the wrong invocation.

For tests, passing one turn should raise eventOnAttackPhaseEnd exactly once, and a private-field listener can count that. JudgeBehindFounOrDoor should be checked on both sides of the fountain. For the search, set up an attacker whose first move candidate reaches an enemy and whose later candidates are blocked. JudgeMoveOffensive and JudgeMoveDefensive should then still return the cell that leads somewhere, not fall back to a default.